The first phase of the final boss fight has no test. This is the level-6 fight against bossvridniX, where the hero flies. The level harness always spawns the ordinary walking player, so this fight cannot be built the way the game plays it.

I want a test that checks four things:
- The boss stays put until its activation switch is turned on.
- Once the switch is on, the boss starts moving.
- The boss loses one life point for each of three contacts with the flying hero.
- After the third hit, the fight ends: the follow-up cutscene object becomes active and the final-boss progress entry is saved.

Today `LevelScene.Register` takes a scene name, world, level and an optional `extra` callback. The stored builder calls `Build`, and `Build` always creates the hero with `Player()` under the "Livings" object. The "chambre" fallback is built the same way. That suits every level whose hero is the ordinary character. The final fight is different: its hero carries `CharacterSecondScript`, with a fly state, a `fxFly` particle object and its own child layout. The boss script probably relies on contact with that hero to count hits.

One option is to spawn the flyer inside the `extra` callback. That would leave the default `Player()` in the scene too, giving two objects tagged as the player. Anything that looks up the player, in the boss or the game controller, could then pick the wrong one. Changing `Player()` itself would affect every existing level test. So I will give `Register` an optional `Func<GameObject>` for the hero and pass it through to `Build`, falling back to `Player` when it is null. Existing callers keep their current behaviour, and "chambre" is still built with `Player` explicitly.

The flyer helper should copy the prefab's shape:
- a `Creature` named BoulevridniX with children Bouche, GroundCheck, Body1 and Body2
- the player tag and `PlayerLayer`
- a trigger box collider on the root
- an `Animator` on each child that lacks one
- a box collider on the third child
- `controlOK` set, `whatIsGround` on the ground layer, and a `fxFly` object with a `ParticleSystem`

The boss needs these parts:
- a `BossvridniX1` with its ground, hard-ground and wall masks
- `_startImmobile` set
- a trail parent
- an inactive "AfterBoss1" cutscene object as `_startCS`
- a trigger child placed first
- a sound holder reordered into position
- a "Boss1Switch" with `TriggerActiveBossv1`

The boss probably spawns trail pieces from "Prefabs/Foes/AttackTrainee", so that resource has to be registered with a sprite-bearing child. I also set `flashback` on the game controller for this level, which the level-6 setup probably expects.

The test loads the first scene, then level6_1. After half a second, the boss must still sit at x = 3, which pins the immobile start. Turning "activeBossv1" on and running half a second must move it past x = 4. Holding Space for 0.2 seconds must put the hero into `fly`.

For each of the three hits, I put the hero on the boss's position and advance a single frame, then expect `lifepoints` to equal 3 minus the hit count. Checking after one frame makes sure a single contact costs exactly one point, not several over consecutive frames. I then move the hero far away to (-20, 5, 0) and run 2.2 seconds before the next hit. Moving away releases the contact, and the pause lets any post-hit recovery finish. If the boss's recovery window is longer than that, the next hit would not count, so the timing may need checking against the script.

At the end, `GameObject.Find("AfterBoss1")` must succeed. Since Find only returns active objects, this proves the cutscene was switched on. The `vridniXFinal_1` entry in `DataControl.control._dicoData` must have a positive `Time`, and `Host.Errors` must be empty throughout.